The SkillDrasil UI code carries leftover noise that makes it harder to read. There are int casts on KeyCode comparisons, a redundant bool cast on a Unity object check, a throwaway local for an anchor vector, and fully qualified SkillDrasil.L calls inside the same namespace. These should be written idiomatically, and behaviour must stay exactly the same.

The key-label helper checks whether a KeyCode falls in the Alpha0..Alpha9 range. It casts every operand to int and then casts again to compute the digit. C# enums support comparison and subtraction directly, and subtracting two KeyCodes yields the underlying int. So `k >= KeyCode.Alpha0 && k <= KeyCode.Alpha9` with `(k - KeyCode.Alpha0).ToString()` gives the same "3" for Alpha3 without the casts. The bounds stay inclusive at both ends. In MakeSlot, the `pos` local is used only once for anchorMin/anchorMax. I inline `new Vector2(1f, 0f)` and nothing else about the slot changes.

The same cleanup belongs in TreeUI. The `(bool)` cast before `GUIManager.CustomGUIFront` is redundant, because `!` on a UnityEngine.Object already goes through its implicit bool conversion, so the destroyed-object check is kept. The `SkillDrasil.L.T(...)` calls can drop the namespace prefix, since `L.Branch` is already used unqualified there. It's worth checking that nothing else named L shadows it. A quick test should confirm Alpha0/Alpha9 still map to "0"/"9" and that non-digit keys fall through.